In GetFilteredPointsMessage, the local string that builds the filtered-points measurement message is called addOns. That suggests an appended suffix rather than the whole message, which misleads anyone reading or maintaining the method. It should be renamed so it says what it holds. The output must stay exactly the same.

Right now GetFilteredPointsMessage builds its whole result in a local called addOns. It starts from the "^Measurement$" + "FilteredPoints" + "#" header. It appends "X,Y,Yellow|" for each entry in ContourPoints, appends "~", and returns the string. The string is the complete message, not an add-on to something else, so the name hides what the method produces. I'm renaming the local to message everywhere it appears in the method. The variable is local, so no callers or other members are affected, and nothing else in the project needs to change.

I'm keeping this a pure rename. The loop's string concatenation might suggest switching to a StringBuilder, but that is a separate refactor and would make this change harder to check as behaviour-neutral. A test should confirm the returned string is unchanged. It should check the header, the comma-separated coordinates with ",Yellow|" after each point, and the closing "~". It should also cover an empty ContourPoints list, which should give just the header followed by "~".